The e-file export has two problems in the partner and recipient sections. When building the TP-128 element, it reads owner row 1 to decide whether partner slots start at row 1 or row 2, but it does this before making sure the owner group holds enough rows. A return with few or no owner rows can then fail. For TP-1086, the first twelve recipient identification numbers are written regardless of whether TP-1086 is being included, while the overflow field already follows that condition. Both sections should handle these cases correctly so the filed output is right.

In the TP-128 block, the code picks `tp128PartnerIndex` by checking `tp128Owners[1].R[0] > 0`. Only after that does it call `tp128Owners.CheckGroup(6)`. The five slot pairs that follow read rows from the start through start + 4, so the highest row they reach is 6, and the `CheckGroup` call is there to cover that. The comment above the call claims it runs before any owner row above 1 is indexed. That is true, but row 1 itself is read first, and nothing checks it.

I think `CheckGroup(n)` makes sure the group can be indexed up to row n. If so, reading row 1 before it runs means a return with zero or one owner row is indexed past what the group holds. That probably throws, or it reads a row that does not exist. The fix is to move the `CheckGroup(6)` call above the start-row decision. A single call with 6 covers row 1 as well as the highest slot row. I do not want to add a second, smaller check for row 1, because one call up front is simpler and matches what the comment intends. I will reword the comment so it says the call happens before any row above 0 is indexed, since row 1 is now read after it.

I also need to confirm that nothing earlier in this block indexes an owner row above 0. The lines just before this point add values to `tp128Element` directly, and as far as I can tell they do not touch `tp128Owners`. I should still check the rest of the method to be sure.

In the TP-1086 block, `V911` through `V91C` are written one per recipient row, each guarded by `GroupCount > i`. Each call passes the literal `true` as the third argument to `AddStringValue`. The thirteenth row and beyond go through `AddExpandingStringValue("V91D", tp1086Recipients, 12, 4, addTP1086)`, which passes `addTP1086` instead. The third argument probably controls whether the value is actually emitted. So today the first twelve identification numbers are written even when `addTP1086` is false, and only the overflow follows the flag. That is inconsistent and probably puts TP-1086 data into returns that should not carry it. The fix is to pass `addTP1086` in all twelve calls. The `GroupCount` guards stay as they are, because they stop indexing past the end of the recipient group. That is a separate concern from whether TP-1086 is included at all.

Edge cases to keep in mind: for TP-128, an empty owner group; a group with exactly one row; and the row 1 `R[0]` being zero or negative, which moves the start to 2 and the reach up to row 6. For TP-1086, no recipients at all, exactly twelve recipients (so `V91D` gets nothing), and more than twelve. In each case the flag should act the same on every identification field. I should also check whether `addTP1086` has any other use nearby that assumes the fixed fields were always written, though I doubt it does.

Tests should cover three things. First, TP-128 export with no owner rows, and with a single owner row, should complete without failing, and the partner fields should start at the expected row. Second, with `addTP1086` false and several recipients, none of `V911` through `V91D` should appear. Third, with the flag true and more than twelve recipients, all twelve fixed fields and the expanding field should appear in order.